The ThornBug walk state should build cleanly with no ambiguity in how `AnimatedBody.AnimationInfo` is resolved, and without a stale `Base3D` import. Other files are getting the same cleanup of unused imports and loose name references. The walk animation, speed and sound must behave exactly as they do now.

The state imports `Base3D` alongside `Base3DWrappers`, `MadMan3DPhysics` and the `GameObjects...Body` namespace. It refers to the walk animation type as `AnimatedBody.AnimationInfo`, relying on `AnimatedBody` being found through the `Body` import. Elsewhere `AnimatedBody` is a namespace with members such as `Controller`. So a short, partly qualified name like this depends on which imports are in scope, and it can probably resolve to something else or become ambiguous when imports change. I'm dropping `Base3D` because this file probably doesn't need it. I'll still check that nothing left here depends on it.

I could import the `AnimatedBody` namespace, as the new accessory file does. But that pulls a whole namespace into scope and could clash again. Writing the full `GameObjects.Entity.PhysicsEntity.VisiblePhysicsEntity.Body.AnimatedBody.AnimationInfo` at the field and at its construction is longer, but it resolves one way only. The Fr33 crash state takes the same approach with its delegate type. Behaviour must not change: `WalkSpeed` stays 30, the "run"/"thornbug2" animation is still loaded into memory, and the "Bug_Run2" sound is kept. A check should confirm that the project builds and that the bug still plays its run animation and sound.